Give_Reward and Give_Penalty each repeat the same check of which character is active before changing money or money1. Any change to how the active character's money is picked has to be made twice and can drift apart. I want that routing in one place, with rewards and penalties behaving exactly as they do now.

Give_Reward adds 100 and Give_Penalty takes away 50. Each one picks the balance the same way: GameVars.money when numberofchar is 1, GameVars.money1 when it is 2. For any other value of numberofchar, neither balance changes. Efficiency and the txt_award and txt_NOTaward messages do not depend on the character, so I leave them where they are.

I'll add one private helper that takes a signed amount and applies it to the active character's balance. Give_Reward passes 100 and Give_Penalty passes -50. A separate add method and subtract method would each need their own copy of the branch again, which is what I'm removing. The helper keeps the current behaviour for any numberofchar other than 1 or 2: it changes neither balance and throws nothing. It also does no clamping, so a penalty can still push a balance below zero, as it can today. A test should check both characters for both calls, confirming the right balance moves by the right amount, and also that an out-of-range numberofchar leaves both balances unchanged.